Two spots in the patrol officer popup code upcast a `PatrolMen` instance to a base WPF type before reading a property. One is the check on `VisibilityProperty` before collapsing an officer and closing its popup. The other is the lookup of the parent `Popup`. These casts add noise and suggest the type is not a WPF element. The code should read cleanly, and behaviour must not change.

Right now the visibility check casts `PatrolMenInfo.Key` to `DependencyObject` before calling `GetValue(PatrolMen.VisibilityProperty)`. The popup lookup casts `patrolMen` to `FrameworkElement` before reading `Parent` and using `as Popup`. The code already sets `PatrolMenInfo.Key.Visibility` directly and reads `PatrolMen.VisibilityProperty` as a static member. So `PatrolMen` is probably a WPF element that gets `GetValue` and `Parent` through inheritance, and both casts are redundant upcasts. I can drop them and call the members on the typed reference.

The one thing to confirm is that `PatrolMen` does not declare its own `GetValue` or `Parent` with `new`. If it did, dropping the cast would change which member gets bound. I'll check the class before editing. If nothing hides them, the visible-to-collapsed logic and the `Popup` result, including null when the parent is not a popup, stay the same. No other code needs to change. A quick check that a visible officer still collapses and its popup closes is enough.